The System.IO path helpers do not compile on older targets such as .NET Framework or netstandard. They use ArgumentNullException.ThrowIfNull and the index-from-end operator, and neither exists there. The library should build for those targets and keep its current runtime behaviour.

CombineExt guards `folder` and `fileName` with ArgumentNullException.ThrowIfNull. The directory helper checks the final character with `directoryName[^1]`. ThrowIfNull is a .NET 6+ API. The `^1` index needs System.Index, which older frameworks lack, so the build fails when the project targets them. I don't want to add a polyfill or a compatibility package for two call sites, so I'll write both forms out by hand. The guards become explicit null checks that throw ArgumentNullException with nameof, so the parameter name stays the same. The index becomes `Length - 1`, which is safe there because the IsNullOrEmpty check just above it has already rejected empty strings.

Other files probably need similar fixes for older compilers or frameworks. One is an ambiguous Timer reference that now needs an alias; another is a rename from ToLocalisedString to ToLocalizedString, and whether that rename is related still needs a look. Tests should check three things. CombineExt with a null `folder` or `fileName` throws ArgumentNullException naming that parameter. A directory name without a trailing separator gets one appended. A name that already ends in the separator is left unchanged.